Removing a ribbon tab can act on the wrong ribbon. The tab's index is looked up through one route, but the removal is applied to the application ribbon fetched straight from the container, so the two can disagree. Also, adding commands does not stop cleanly when the tab or group is missing. Removal should act on the same ribbon the index came from, and both paths should stop early with a clear error code.

In the removal path, the tab's index is found and then the ribbon is fetched directly with AddinContainer.Get<EwApplicationX>().getEwRibbon, while the lookup goes through GetRibbon. If GetRibbon ever returns something other than the application's ribbon, we remove an index that belongs to a different ribbon and could drop the wrong tab. The fix is to fetch the ribbon through GetRibbon so the removal uses the same source as the lookup. I also want to guard against a null ribbon, not just a non-zero error code, because the direct call only checked the code. I need to confirm that GetRibbon sets ewErrorCode in every path where it returns null. Otherwise a null could come back paired with EW_NO_ERROR and the caller would treat the failure as success.

In the add path, GetRibbonTab and GetRibbonGroup are called with no prior check that the tab or group exists. I'll first ask GetIndexOfRibbonTab and GetIndexOfRibbonGroup and return early on -1 or on an error code. That way a missing tab or group ends the call before that tab or group object is used. The same caveat applies: when the index is -1 but the error code is EW_NO_ERROR, the method returns "no error". That needs checking in those helpers.

Tests should cover three things:
- Removal takes the tab out of the ribbon GetRibbon returns.
- A missing tab or group makes the add path return early.
- A null ribbon makes the removal path exit.